On the dashboard tour, when the overlay takes its sprite from a path instead of an assigned sprite, the hole does not sit around the highlighted view. The sliced image in the quad probably never learns the hole's rectangle or corner size in that case, so the hole is drawn at a stale or default place. The hole should surround the view, grown by the usual 10 px outset on every side, whether the sprite comes from a path or is generated. We also need a test that keeps it that way.

In the tutorial overlay's sliced image, the setup method takes the size, corner size and rect, and picks one of two branches. A comment explains that a sprite path is used only while no sprite is assigned; otherwise a circle texture is generated. The method sets `clearMesh` and `size` before the branch. But `cornerSize` and `rect` are assigned only inside the else branch, the one that generates the texture. When the path branch runs, those fields keep whatever they held before. That is why the hole ends up in the wrong place when a sprite path is in use.

The fix is to assign `cornerSize` and `rect` next to `size`, before the branch, and to drop them from the else branch. Then both branches draw with the same geometry and differ only in where the image comes from. I could instead copy the two assignments into the path branch, but that leaves two copies to keep in step. Neither field depends on which image source is chosen, so storing them up front is cleaner. The texture branch still passes `cornerSize * 2` and `outlineSize * 2` to `CreateTexture` as before. I should still check whether anything else reads these fields before this method runs.

The test builds a `TutorialOverlayView` of 800 by 600, sets `SpritePath`, and calls `Set` with position (100, 50), size (200, 40) and corners of 16. It then reads the private `rect` field of the `SlicedImageInQuad` through reflection, since there is no public accessor, and expects (90, 40, 220, 60). That is the view grown by 10 px on each side. This pins down both the fact that the field is set at all on the path branch and the size of the outset, which `Set` probably applies before handing the rect down.